The person editor in ServerGui asks for a thumbnail folder and an IMDb thumbnail cache folder for persons, but Preferences cannot provide either. The editor needs folders that match the recordings database in use, PostgreSQL or the local or remote SQLite file, so thumbnails from different databases stay apart.

Today the person editor calls Preferences.GetThumbnailPathPerson and Preferences.GetImdbCachedThumbPathPerson with SQLiteClient.useSqlite, SQLiteClient.active and a DboPerson, and neither method exists yet. The folder should depend on which database is in use, because the same person can sit in PostgreSQL, the local SQLite file or the remote one, each with its own ids. I put everything under DataFolder in a Persons folder with a SQLiteLocal, SQLiteRemote or PostgreSQL subfolder. The IMDb cache sits in an ImdbCache folder inside that, so the two paths cannot drift apart.

The thumbnails are named by the persons' IMDb ids, so the person does not affect the folder. I still take the person parameter so the callers keep their current signature. I type it as object because Utils should probably not reference the Database type DboPerson. A test should check all three database choices and confirm the cache path is the person folder plus ImdbCache.